The battle manager still shows the end-of-battle screen through the old result UI controller. Result handling now belongs to the result component that other code relies on, which awards experience against the level table and counts wins on limited event stages. Winning and losing a battle should open that result screen.

Today `BattleLogicManager` holds `m_ResultManager` typed as `ResultUIController`. Both end paths use it the same way. The win path and the lose path each call `Instantiate` on the field, cast the result back to `ResultUIController`, store it in the field, call `EnterResult(true)` or `EnterResult(false)`, and then hide `BattleUI`. Other code now expects `ResultManager` to be the result screen: the level table and the limited-stage win counts are described as its job. While the battle still spawns the old controller, that work is probably never reached.

The change is simple. I retype the field to `ResultManager` and change the cast on both paths. `Instantiate` returns a plain object, so the cast has to match the field's type. `ResultManager` must provide `EnterResult(bool)`, which still needs confirming. The scene's inspector reference probably has to be reassigned to a prefab that carries `ResultManager`. A test should check that a win calls `EnterResult(true)` and a loss calls `EnterResult(false)` on a spawned `ResultManager`, and that `BattleUI` is hidden afterwards.